When the resource culture is not invariant, the operations user exceptions should record an English/neutral InvariantMessage alongside the localized one. Today that field gets the localized text instead, so logs and diagnostics that depend on neutral wording receive translated messages.

Each factory checks that Operations.Culture is not the invariant UI culture. It then fills InvariantMessage by calling ResourceManager.GetString with only the key, for example "FailedToPerformFileApprovalSummarySearch". The one-argument overload resolves the key against the current UI culture, not against anything invariant. In exactly the branch where a separate neutral copy is needed, it therefore returns the same localized string the user sees. The fix is to use the overload that takes a culture and pass CultureInfo.InvariantCulture, so the lookup falls back to the neutral resources. Another option is to pass the class's own Culture property, but in this branch that culture is not invariant, so it would not produce the neutral text.

The same pattern appears in many sibling exception files, such as FailedToLoadSelectedFile and FailedToPauseWorkflowManager, and each one needs the identical change. Every key must still match its ResourceKey exactly. A test should set a non-invariant UI culture that has a translated resource. It should then assert that InvariantMessage equals the neutral string and differs from the localized message.